The ServerEntity accessors for components such as LastKnownServerState, LeaperAbility, LifeTime, MaxHealth, MetaRef and MultipleCooldown hard-code their component indices as bare integers (15, 45, 205, 11 and so on). The same is true on the ClientEntity side. Every Add, Replace, Remove, getter and has-check has to repeat the same number, and nothing ties that number to the component type. When components are added or reordered, these literals can silently point at the wrong slot, and the cast then fails at runtime. I want each accessor's index to follow the context's component registry automatically, with behaviour otherwise unchanged.

Right now every member of ServerEntity names its component slot with a literal. LastKnownServerState uses 15, LastSpawnedCharacter 10, LeaperAbility 45, LifeTime 205, ManualCooldown 83, MaxHealth 11, MechCount 199, MetaPartOf 164, MetaRef 165, MetaSourceLink 166, MobilityPerkDescription 46, MultipleCooldown 113 and MultipleCooldownDescription 114. The comments even warn that Add, Replace, Remove and the getter must all agree, or the cast fails. That is exactly the kind of invariant a number repeated five times per component cannot enforce. ClientEntity has the same pattern with its own numbering: LifeTime is 265 on the client but 205 on the server, and ListOfFloat is 242. So the values are context-specific, and nothing local tells you where they come from.

The root cause is that the index assignment lives elsewhere, in the per-context lookup, while these partial classes copy its values by hand. If the set of components changes, the indices shift and every copy goes stale with no compile error. The natural fix is to refer to the named constants on ServerComponentsLookup (and ClientComponentsLookup for client entities), one per component: ServerComponentsLookup.LeaperAbility, ServerComponentsLookup.MaxHealth and so on. I still need to check that each of those names exists on the lookup with the value currently hard-coded, so that this is a pure renaming with no change in behaviour. If a name is missing or its value differs, that needs fixing in the lookup, not papered over here.

I considered adding local private constants in each partial file instead. That would only move the duplication and still drift from the registry. Looking the index up by type at runtime also works, but it adds cost on hot paths like GetComponent and HasComponent for no benefit when the compile-time constant is available. Using the lookup keeps the `var index = ...` shape, so CreateComponent, AddComponent, ReplaceComponent and the CreateLeaperAbility helper calls stay exactly as they are.

Edge cases are mostly about consistency within a type. The isManualCooldown flag setter reads isManualCooldown and then uses the index for GetComponentPool, so its getter and setter must switch together. LeaperAbility's Add and Replace both pass index into CreateLeaperAbility, which must receive the same constant. Several comments in the client and server files still quote specific numbers, such as "Index 242" and "index 60". Those should be reworded or at least checked, or they become the next stale copy. The comment semantics stay valid: Add still throws if the component is present, and GetComponent still throws if it is absent.

Beyond this file, the same substitution has to happen across the other generated-style partials for both contexts. That covers HermitDotGlobalSettings and HermitDotWeaponSettings on the server, and ItemSpawner, JumpAbilityState and the ListOf* types on the client. Mixing literal and named indices for one component would reintroduce the mismatch risk. Server members must use ServerComponentsLookup and client members ClientComponentsLookup, never crossed, given the differing numbers.

A test should build an entity in each context and, for each touched component, do the following: Add it, confirm the has-check is true, and confirm the getter returns an instance of the expected type with the given values; Replace it and read the new values; then Remove it and confirm has is false. For the flag component, toggling isManualCooldown on and off should round-trip. A reflection check asserting that each lookup constant maps to the matching component type in the lookup's type table would catch future drift directly.